When an axis is excluded from scale following, the slave's scale on that axis should stay exactly as it is. Right now an excluded axis still follows the master whenever the computed value is near zero, so a disabled axis can change or collapse unexpectedly.

The scale sync computes x, y and z from the slave's current scale multiplied by the ratio of the master's scale to OldScale. If an OldScale component is within Tolerance of zero, the factor is 1 instead. It then restores the slave's own component for any axis not set in the Scale flags, but only when the computed value's magnitude exceeds Tolerance. So on an axis the caller has switched off, a computed value near zero slips through and overwrites the slave's scale. That breaks the meaning of the Scale mask, and it is probably the way a disabled axis ends up flattened.

The fix is to drop the Tolerance check from all three guards so the mask alone decides whether an axis follows. I see no reason to keep the guard. The division is already protected by the OldScale check above, so the computed value doesn't need extra filtering. A test should give the master a zero scale on an axis excluded from Scale and assert the slave keeps its original value on that axis. The enabled axes should still follow the master.